In quickplay, if a joined match is lost before its scene loads and a rejoin follows, a later disconnect runs the rejoin logic more than once. Each lost match should cause exactly one rejoin attempt, so that quickplay does not fire duplicate joins.

When quickplay finds a match, the code attaches QuickPlayDisconnectOnJoin to GameManager.instance.clientDisconnectEvent and then calls matchMaker.JoinMatch. The listener stays attached until StopQuickPlay or OnDestroy. The rejoin path appears to go back through this same join code, so it calls AddListener again while the old listener is still registered. The event then holds the handler twice, and the next disconnect runs the rejoin logic twice. Each further lost match adds one more copy.

The simplest fix is to call RemoveListener for the same handler just before AddListener. Removing a handler that is not registered should do nothing, so the first join still works. The removal and the existing AddListener stay together, and StopQuickPlay and OnDestroy cleanup stays as it is. I'll update the comment to say why the removal is there. A test should find two matches in turn, lose each before its scene comes, and count exactly two "Attempting rejoin" log lines.